Before the server first replies, the wish pool window shows the free wish count as the pool level's full daily allowance, not what the player actually has left. It should show the remaining free wishes taken from the player's building data at login, so the count is correct immediately.

Today, when the view sets up its title and `freeTimes` is still negative, it seeds `freeTimes` from `wish.config.parameter[0]`. That is the level's configured daily allowance. If the player has already used some free wishes today, the window overstates what remains until the first server response corrects `freeTimes`. The login building data for the wish pool should carry the remaining count. I want to expose it on the building object as `resLimit` and seed from that. I do not want to compute allowance minus used from config, because the server already tracks this. The comment above `freeTimes` needs updating to match.

The `freeTimes < 0` guard stays the same, so later server values are not overwritten. The other files have to populate `resLimit` when parsing login building data. Its default before any data arrives still needs a look so the count doesn't show 0 by mistake. A test should check that the initial count equals the login-supplied remaining value, not the config allowance.